The host can't get into GvG. The only scenes it registers are mainStage and pvp, and both build nothing. There is no gvgMain scene at all. So once the version check says the app is current, loading gvgMain has nothing to build.

The game's components find their objects by name or path and expect their Inspector references to be filled in. Today those lookups come back empty.

I need gvgMain to build the province map screen: header, map, alert buttons, sub menus and the chat window, with every component wired the way the code expects. mainStage and pvp also need the few objects their code looks up.

Right now Scenes.Register hands Engine.RegisterScene two empty builders, for "mainStage" and "pvp". No scene files exist, so whatever a scene's code reaches for has to be created by these builders. HostSetup now builds mainStage, runs GvGVersionChecker.CheckLatestVersion and calls SceneManager.LoadScene("gvgMain") when the app is latest. That scene isn't registered, and the two that are contain nothing. mainStage needs a Canvas, and pvp needs an SEController with an AudioSource.

For gvgMain I'm building the hierarchy the GvG code walks. That is a Canvas with a Panel holding KuniMap, Hyourou, Header, RoomView, the left and right sub-button views, Chat, ExpPopup and Back, plus a GvGController and a GvGSyncDataManager at the root. KuniMap gets one child per province, named 1 up to KuniInfo.getCount(), each with an Image, so lookups by id line up with the data. Header, SubButtonViewLeft, Chat and ChatWindow start inactive, probably because the controller switches them on later.

Many intermediate objects only need to answer transform.Find for a child and then GetComponent. I don't want to spell out each leaf, so I'm adding a small Obj helper that marks objects as placeholders by default. I expect the engine to grow the requested children and components on demand for those, which still needs confirming. Objects whose children must be exact, like KuniMap, the store and the controllers, are created as non-placeholders.

Inspector references are the other half. GvGController exposes public fields, so I can assign those directly. The chat classes (ChatController, ChatWindowView, ChatSelectView, InputChatMessageView, ChatCellView and the select cells) keep theirs private behind [SerializeField]. I could add setters to the game code, but that changes game classes just to suit the host. Instead I'm writing one Wire helper that sets the field by name through reflection, covering public and non-public instance fields. A misspelled name then fails loudly on a null FieldInfo rather than leaving a reference silently unset. Prefabs the Inspector would supply come through Resources.Load, which I expect to return a blank placeholder asset.

There are a few edge cases. GvGDataStore lives across scenes through DontDestroyOnLoad. If gvgMain is built again, I have to find the existing store first rather than create a second one. For the chat cell prefab I take the existing ChatCellView or add one. For the select cells I'm relying on the placeholder prefab already carrying ChatSelectCellView, and I still need to check that holds, or Wire will fail on a null target. SEController gets ten AudioSources in gvgMain, presumably so effects can overlap; I should check that against what the sound code indexes.

A test should build gvgMain through the engine and check the results. Every GvGController reference and every wired chat field should be non-null. KuniMap should have as many children as KuniInfo reports. A second build should still leave exactly one GvGDataStore. A separate check should cover the path from HostSetup.Start, through the version check, to gvgMain being built.